Nothing checks two steps of the weighing flow that the operators depend on. First, when the engine looks up stock for a raw material in a formula detail, it must find the bucket that detail refers to. Second, once a weighing is saved as a real-time record, the bucket's stock must drop by the weighed amount. That stock is what the main screen and the bucket stock report (MI0203) show. If either step breaks, operators see wrong stock and nothing flags it. Cover both with tests that pass against the current behaviour, and leave no data behind.

The existing tests in this class set up a formula with Db.AddFormula(code) and tear it down with Db.Clean(code). They cover things like finished records and crop totals, but not stock. The engine (CustomTemplate.8) finds a material's bucket from a work-order detail by a convention that is easy to break. The bucket's area is the detail's AreaNo plus 1, and the bucket number is the detail's BarrelNo (the PLC bucket number). After a weighing, CustomTemplate.10 calls AddWeighingRealTimeValue, which writes a real-time record. That record is supposed to reduce the bucket's stock, and GetBucketStock reports the result. Nothing holds either contract in place.

I want to build the bucket the way the engine does rather than hard-code an area and bucket number. So I insert a work order for the formula and read its detail through B_WorkOrder.GetWorkOrderDetail, which probably filters by scale "1". From the detail for code + "M1" I derive AreaNo + 1 and BarrelNo. That runs the real mapping, so the test catches a change on either side. Buckets are told apart by area and PLC bucket number, and other tests share the database. I therefore first move this formula's bucket to a random area between 100 and 1000000, so its key does not collide with fixtures elsewhere.

With that bucket, the first test calls B_MaterialAndTanks.GetMaterialQty and expects a single row whose MaterialQty is 80. That is probably the stock AddFormula seeds. The second test saves a real-time record through B_WeighingRecord.AddRealTimeWeighingRecord with WeighingValue 2.49, using the same area, bucket and material. It then expects GetBucketStock's Qty2 for that material to be 77.51. Both assertions compare exact decimals, so any rounding or a double deduction would show. Using Single also catches the case where the lookup matches more than one bucket.

The second test leaves rows in RealTimeWeighingRecord, which Clean does not touch. I add that table to Clean's list, keyed on the work order prefix like the others. The work order I insert uses code + "A", so the existing WorkOrder cleanup by prefix already removes it.